This custom control's paint handler creates a new bold Font every time it paints, uses it to draw the first line of text, and never releases it. GDI handles therefore accumulate with each repaint. Each repaint should release everything it allocates, so that long-running forms do not leak GDI resources.

In OnPaint the first line is drawn with a bold Font built inline, at the same size and family as this.Font. No reference to it is kept, so it cannot be disposed. The method already disposes the brushes it creates (firstBrush, secondBrush, threeBrush) at the end. The bold font is the odd one out, and it is created again on every paint. The fix is to hold the bold font in a local, firstFont, draw with it, and dispose it with the brushes at the end. I'm not using a using block here because the method already follows a create-then-dispose-at-the-end pattern, and matching it keeps the change small.

The comment states that the first line is measured with the regular Font because the bold font's height is close enough. I leave that measurement alone, so the layout does not change. The sibling controls get the same treatment, so they should be checked to confirm they dispose consistently too. An automated test is hard to write for this. A manual check would be to repaint repeatedly and confirm that the GDI object count stays flat.